Entity render code hard-codes draw depths such as 7, 9.0f, 10.0f, 15 and 16.0f, and sprite array sizes such as 2 or 1. Nothing records which layer each number means, so layering is easy to break. Depths and sprite counts should come from shared named definitions.

In this projectile class the constructor sizes m_axSprites with a literal 2, and Render draws the current m_eSprite at a literal depth of 9.0f. If a sprite is added to EProjectileSprite, the array no longer matches the enum, and indexing by (int)m_eSprite could run past its end. I'll size the array from EProjectileSprite.Count, assuming the enum ends with a Count member; that still needs checking. The depth becomes EntityDepth.Projectile, and its value should probably stay 9 so layering doesn't shift.

The same change goes through the other entities. Raccoon and spider parts use EntityDepth.Enemy, the moving platform uses MovingPlatform, pickups use Pickup, the sign ghost uses SignGhost, and portal sprite counts come from EPortalSprite.Count. I prefer one shared set of depths over per-class constants because the ordering between entities is the real contract. A test should confirm that each named depth equals the literal it replaces and that the projectile sprite array holds every enum member.